The three town job test classes each carry a copy of the same setup of roughly sixty lines. That setup starts a new game, skips the intro, moves the first applicants into the starter house, saves, reboots, continues from the title, and taps through the progression screen. Each class also carries its own log hook and its own cleanup of the temp data folder. Any fix to this setup now has to be made three times, and the copies can drift apart. The setup should live in one place, and the tests should keep seeing exactly the same game state they see today.

Right now the town job tests, the first screens tests and the second screens tests are each an IDisposable class. Each has its own dataPath under the temp folder, differing only in prefix. Each keeps its own exceptions list fed by Application.logMessageReceived, and holds the town root and the first couple as readonly fields. The constructors are line-for-line identical: boot, StartGame, SkipInitialStartup, MoveCoupleIntoBuilding into the first House, remove the couple from pendingCouples, SaveGame("GameA"), boot again, StartTitleScene and StartGame. After that the constructor taps FullscreenButtonPressed up to 5 times while the flow is still Progression. Boot and Dispose are identical too. The duplication is the whole problem.

I'll pull this into an abstract base class that implements IDisposable and have the three classes inherit from it. Xunit builds a fresh instance per test and calls Dispose either way, so a protected constructor on the base gives exactly the per-test setup each class has now. A class fixture is not a good fit: the tests assume a fresh save and fresh engine state per test, and sharing one boot would change that. The base has to make exceptions, town and couple protected so the existing test bodies still compile. Boot, OnLog and dataPath can stay private.

One small difference is the dataPath prefix. The screens classes used "town-screens-tests-" and "town-screens2-tests-", but under the shared base all three get "town-tests-". Each instance still adds a fresh Guid, so folders never collide. The derived files can probably lose the usings they no longer need, but that needs a look. There is no new behaviour to test. The existing facts in all three classes should pass unchanged, which shows the shared setup still produces the same state.